BasicDialog.DialogData has two overlapping ways to choose a dialog: a string DialogId that names a config dialog, and a UnityAsset field called Type that overrides the config prefab. Callers have to know both fields and how they rank against each other and against Prefab. This makes the API confusing. There should be one string field, named Type, that holds the config dialog id. Prefab should still override it, and the default should stay "title-headline-1". The asset-override path should go away.

Right now BasicDialog.Show takes data.Prefab first. If that is null and data.Type (a UnityAsset) is set, it loads that asset through ResourceLoader. If neither is set, it looks up Config.Shared.GetDialogById(data.DialogId ?? DefaultDialogId), loads template.prefab, and warns "Missing dialog: " plus the id when the template or its prefab is missing. That gives three sources of truth for which prefab to use, and the name Type is taken by an asset even though callers think of a dialog's "type" as its config id.

I'll remove the asset field and the branch that loads it. I'll rename DialogId to Type as a plain string, and rename DefaultDialogId to DefaultType with the same value, "title-headline-1". The constructors keep their shape: the parameterless one chains to DefaultType, and the string one now sets Type. The lookup falls back with data.Type ?? DefaultType, and the warning reports data.Type. I could have kept DialogId and only dropped the asset field, but the rename gives the id the name callers already expect. With only one field left, nothing is ambiguous. Prefab still wins whenever it is set.

This breaks source compatibility. Every caller that sets DialogId, assigns a UnityAsset to Type, or refers to DefaultDialogId needs updating. Asset-based callers probably have to switch to Prefab or to a config entry, and the whole project still needs a search to find them. Tests should check that a null Type falls back to the default template, that Prefab overrides Type, and that an unknown Type logs the warning and returns null.